The selection form's grid-pick handler still uses the old ColibriObjectEventArgs type. Other forms in the project now take SelratiaObjectEventArgs for the same event. This form should match them, so that a grid pick keeps closing it through the OK path. Its unused imports should also go.

At the moment, ctrlStandardBrowser_OnSelectGridItem takes ColibriObjectEventArgs and sends the pick straight to ButtonOK_Click. Another selection form in the same namespace gets the same rename, and a new shade dialog handles OnSelectGridItem with SelratiaObjectEventArgs while still subscribing through ColibriGridObjectEventHandler. So this form has to change its parameter type for the handler to keep matching the delegate. I keep the body as it is, because passing e into ButtonOK_Click still works as long as the new args type derives from EventArgs, which I expect it does. Once the rename is done, the imports for Selratia.Biz.Datasets.Browsing, Selratia.Controls.UI.Grid and Selratia.Framework.Object look unnecessary here, probably because they were needed only for the old args type.

I still need to check two things. First, that nothing else in this file uses a type from those namespaces. Second, that the designer wiring compiles against the new signature. A check should confirm that selecting a grid item still closes the form with the selected item, exactly as pressing OK does.